In the enemy death handling, the local variable that holds the randomly chosen death sound index is named `eskm`. The name is unclear and does not say what it holds. I want it given a descriptive name in every branch, so the code is easier to read and maintain. Behaviour must not change.

When an enemy dies, the code reaches one of three branches. Two are nested under a condition on `this.gameObject.name` and `this.gameObject.tag == "Friend"`, and the third is the general "通常" case. Each branch does the same thing. It picks `eskm = Random.Range(0, deathSound.Length)`, plays `deathSound[eskm]` through `audioSource.PlayOneShot`, instantiates `deathEffect` at the enemy's transform, and destroys that effect after 0.6 seconds. The meaning of `eskm` is unclear. Only its use as an index into `deathSound` shows what it is for. I'll rename it to `soundIndex` in all three places.

I'm leaving the duplication alone. Merging the identical branches or pulling them into a helper would be a bigger structural change than a rename and should be its own decision. Each variable is declared inside its own block, so the new name can't clash with anything across branches. The int overload of `Random.Range` excludes the upper bound, so the index stays in range as before. Nothing outside these blocks refers to `eskm`. A test, or a quick play check, only needs to confirm that death still plays a random sound from `deathSound` and spawns the effect.